The shared helper class library (number and ROC-date conversion, the page alert, ReadOnly toggling and dictionary lookup) is wordier than it needs to be. Nearly every method carries a summary comment that only repeats its name or signature, and a couple of methods use more local variables than the work needs. I want the file trimmed so a reader sees the code, not restated comments. Keep only the notes that say something the signature doesn't. Nothing callers see should change: the same results, the same ROC formats, the same scripts registered.

Right now each method in DBConver, DateTimeExt, JavaScriptExt and the control extensions has a triple-slash summary. Most add nothing. ToInt and ToDecimal say they return the number or 0, which the TryParse ternary already makes plain. IsValidDateTime just wraps ToDate(...).HasValue. ToRocDate and GetValue are equally obvious. Two comments still carry information the name lacks. ToDate expects the ROC "yyy/MM/dd" shape and returns null otherwise. SetReadOnly recurses into every TextBox below the controls, not only direct children. I'll keep those two as short line comments and drop the rest. The neighbouring files get the same treatment, so the style stays consistent across the project.

On the code side, Alert stores the current handler in a page local only to call ClientScript.RegisterStartupScript once. I'll chain it in one expression with the same type, key "alert", the JavaScriptStringEncode'd message and the script-tags flag. SetReadOnly uses an as-cast and a null check. An is-test followed by a cast behaves the same for a TextBox and skips everything else, and the recursive call on control.Controls still runs for every control. I'm not touching ToDate's parsing, the Year - 1911 offset in ToRocDate, or GetValue's lookup. This is a readability pass, and rewriting the date logic would widen the risk for no gain.

Since behaviour must not move, the tests should keep pinning it down. They should check that "114/12/31" maps to 2025-12-31 and that an impossible day, year 0 and an ISO-style string all give null. IsValidDateTime("") should be false, and 2026-01-05 should format as "115/01/05". Those tests are being compacted alongside this cleanup, so I need to make sure the compaction doesn't drop any of those cases. The page-level tests also need a look: the alert path only runs under a live page with HttpContext, and I want it and the ReadOnly path to still exercise a real form.